The headless host's command script can only tap a point. Touches that press and stay down for a while, or that press at one point and move to another, cannot be scripted, so tests cannot reach gestures such as long presses or drags. I want commands for both. I also want a malformed number in a script line to be reported, not to stop the run.

The script loop reads a line, trims it, skips blanks and comments, and echoes it. It then calls command and stops when command returns false or Application.bQuit_ is set. The only touch command is tap, which builds one Vector2 from number(pArgs, 0) and number(pArgs, 1), calls Engine.tap and then settle. To press and hold, or to drag, I want a "hold X Y S" and a "drag X1 Y1 X2 Y2 S". Both go through Engine.hold with a start point, an end point and a duration. A hold is just a drag whose start and end are the same point, so both cases share one engine entry point and I don't need two. Both commands call settle afterwards, as tap does, and the usage text in the default case should list them.

The new commands take more numbers, so a typo is more likely. number probably parses with float.Parse, which throws FormatException. I'll catch that around the command call in the loop, print "not a number in:" with the line, and go on to the next line. That way one bad line doesn't end the whole run. Tests should pin down that a hold at one point and a drag between two points reach the game. They should also check that a non-numeric argument prints the message and later commands still run.